The UI tests for the recording session and the lab counters cover only the basics. They check that a reward line appears with a timestamp and that a counter's reset button sets it to zero. Several behaviours people rely on during a session are not covered. The reward line should be bold. A user button that asks for a comment should write that comment into the note. A counter's shortcut letter should count, and Esc should take back the last count. Recording a counter's full history should produce a complete history line, and resetting the history should clear it. I want these behaviours tested so they cannot silently break.

The main-window test already clicks the reward control and checks the plain text of SessionNote with a time pattern followed by "-> Reward given". That only proves the words are there, not that they are bold. I will also check SessionNote.Rtf with a pattern that needs a \b control word before "Reward given", with no 0 in between, so a \b0 there cannot match. I also want to cover a user button that opens a prompt. The test helper already handles modal dialogs through Ui.DialogActions, so I queue an action that fills the first TextBox with "Animal asleep" and clicks the AcceptButton. Then I click User(3) and check for "-> Animal asleep". Which user button prompts depends on how the buttons are set up, so the choice of index 3 probably needs a look.

In the counter test, I set the shortcut box of the second counter to "b". I send keystrokes by calling the protected OnKeyDown through reflection, the same way the existing note test does. The events go to LabCounterPlus(0), so the form probably routes keys by shortcut letter and not by the focused control. Two B presses and then Escape should leave the label at "1". I then clear the note, turn on LabCounterRecAll and click LabCounterLBRec. The expected line is "Counter 2 (b): (Count= 1)" followed by the whole history. That includes the earlier +1 and +2, the RESET 0, the two key counts and a "- 1" entry. So Esc shows up as a logged decrement and does not erase the earlier entry.

The tests share state in the "UI" collection, so cleanup matters. After the history check, I click ResetCounter2HistoryToolStripMenuItem and assert that the label is "0" and that DataMngmnt.CounterString(1) is empty. Then I uncheck RecAll before closing, so later tests do not start with history recording turned on.